Two server tests write files into shared locations and never remove them. One writes song.mp3 in the Caches folder. The other writes secret.txt one level above Caches. These leftovers stay behind after the run and can change the results of later tests or later runs. Each test should clean up the files it creates.

The song-serving test probably leaves song.mp3 in Caches, since the URL it requests asks for that name and it never deletes it. The path-escape test asks for ..%2Fsecret.txt and expects an empty response, so a secret.txt presumably sits in the parent of Caches. That file is never deleted either. In both tests the finally block only calls Server.Stop(). Whatever state the files end up in carries over to other tests, and those tests may expect a clean Caches or a missing file. I'm tidying other tests the same way, so this should match.

The natural place for cleanup is the existing finally, right after Server.Stop(), so it runs even when an assertion fails. File.Delete does not throw when the file is missing, so no existence check is needed. I build the second path with Path.Combine(Caches, "..", "secret.txt") so it matches the location the request targets. The first test's later WebException assertion comes after the finally and does not need the file.